Expedition maps never unlock past the first country, because nothing records a won expedition war, so the highest reached country stays stuck at 1. Winning a country's war should unlock the next one, and the count must never go beyond the 13 countries.

World_Max starts at 1 and keeps stepping forward while PlayerPrefs holds a positive Country_Conquer_n. UI_tab3_map_Button uses it to decide which expedition maps are unlocked. The problem is that nothing writes those keys. So the loop stops at once and the player is stuck on country 1. The natural place to write the key is the victory branch of UI_fire_War, where "你赢了" is shown. There I set Country_Conquer_ plus UI_tab3.Map_Num to 1, so the country just fought counts as conquered.

Once the keys really get written, conquering the last country would push World_Max to 14, which is one past the 13 countries. I bound the loop with n < 13 so the property tops out at 13. Clamping in every caller would be the other choice, but capping it here keeps all users consistent. A test should check three things: with no keys the value is 1, with keys 1 through k set it is k+1, and with all 13 set it stays at 13.